The workflow server wrapper classes (Task, Tasklist, TasklistFilter, the org chart helpers and others) call Marshal.ReleaseComObject on every interop reference they hold, assuming each one is a real COM runtime-callable wrapper. When one of those references is an ordinary managed object, the call throws ArgumentException. That can abort an otherwise good operation from a finally block, or throw from a finalizer. Releasing should only happen for genuine COM objects and quietly do nothing otherwise. Separately, the task-info interface references are ambiguous and should resolve to the UServLib interface explicitly.

Today nearly every method in Task follows the same shape: acquire a COM server object such as objTServ, objTLogServ or objWFSIncInfo, do the work, then call Marshal.ReleaseComObject in a finally block if the reference is non-null. The destructor ~Task releases m_objWfInc and m_objTask the same way. The method that releases m_objWfInc returns ReleaseComObject's result directly, and Send releases m_objWfInc and then nulls it once an incident number comes back. None of these paths checks what kind of object it is handing to ReleaseComObject.

That is the root of the problem. ReleaseComObject throws ArgumentException when the argument isn't a COM object. These references are typed as interop interfaces, but nothing forces them to be runtime-callable wrappers. A managed implementation, or anything handed in as a plain object through InitFromUserv_Internal and cast to the task-info interface, is a valid value. In a finally block the throw replaces whatever the method was about to return or rethrow. In ~Task it escapes a finalizer, which is far worse. The same pattern appears in Tasklist, TasklistFilter, the incident wrapper and the org chart code, so the fix has to be applied consistently across those files and the others that follow it. A single class on its own doesn't solve it.

I'll guard each call site with Marshal.IsComObject and keep the existing null checks in front. Two alternatives come to mind. Wrapping each release in a try/catch for ArgumentException would hide other failures too, and it makes exceptions part of the normal path. A shared helper would be tidier, but it would mean touching every file's imports and changing how each finally block reads. The inline guard is mechanical, keeps every site self-contained, and leaves COM behaviour unchanged: a real wrapper is still released exactly as before. For the method that returns the release count, I'll return 0 for a non-COM object. That matches what it already returns when m_objWfInc is null, so callers see "nothing to release" rather than an exception.

In Send, m_objWfInc must still be set to null after the guarded release whether or not it was a COM object. That way a managed implementation is dropped the same way a wrapper is. The destructor keeps its nested-if shape with the guard as the inner statement, so both fields are still checked independently. The two empty if statements on strColumnName and objColumnValue next to the objDBColumn release are left as they are. They do nothing and aren't part of this change.

The other part is naming. The field m_objWfInc, the cast in InitFromUserv_Internal, and the casts passed to HelperFuncs.SetVars2Task all use a bare ITaskInfo. This probably resolves ambiguously now that another type of that name is reachable, so I'll qualify them as UServLib.ITaskInfo. The org chart code gets the same treatment with ULTOCLib.OrgChart, OrgChartClass and IOrgChart. I should still check that HelperFuncs.SetVars2Task's parameter type is the UServLib interface, so the casts line up.

A test should pass a managed object implementing UServLib.ITaskInfo into InitFromUserv_Internal. It should then call Send, Save and the release method and confirm that no ArgumentException appears, that the release method returns 0, and that m_objWfInc ends up null after a successful Send. It should also force finalization of a Task holding managed references and check that the process survives. A companion case with genuine COM objects should confirm they are still released and that the release method still reports the runtime's remaining reference count.